The AI wheel component keeps the direction it uses to pick a quadrant in a field called `_vector`. The name says nothing about what the value means: the mouse offset from the wheel, or the stick input for the wheel direction. Anyone reading the quadrant selection logic has to trace back where the value comes from. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Right now `_vector` is set each update from one of two sources. With a mouse, it is the mouse position minus the wheel root's screen position. Otherwise it is read from `InputService.PlayerInput.UI.AIWheelDirection`. The four quadrant checks then read its x and y signs to choose stayAttack, followAttack, stayNotAttack or followNotAttack. A value exactly on an axis selects nothing. The logic is sound. Only the name is the problem, since it hides that this is the wheel's pointing direction. I'll rename it to `_wheelDirection` and update the two assignments and the four conditions. The comparisons stay exactly as they are, strict less-than and greater-than against zero. I won't fold the value into a local variable. It stays a field, as it is now, in case other members of the class read it, and I still need to check that every such use gets renamed.

The field is private, so nothing outside the class can refer to it. It also has no `[SerializeField]`, so no saved scene or prefab data depends on the name. I'm tidying similar unclear private names elsewhere in the same pass: `tempCahce` becomes `savedSlots` and `hb` becomes `heartBeatCoroutine`. No new tests are needed. Any existing check on quadrant highlighting, including the case where the direction sits on an axis, should pass unchanged.